When raw scan points are grouped into scan lines, a line holding only one point is neither emitted nor cleared. That point is carried into the next line's group, or dropped if it is the trailing line. Every line with at least one point should come out as its own scan line, so single-point lines are kept and do not corrupt neighbouring lines.

Today the grouping loop watches for a change in `rawScanPoint.ScanLine` against `lastLine`. It only yields a `RawScanLine` and clears the buffer when `rawScanLine.Count > 1`. A one-point group therefore stays in the buffer, and the next line's points are appended to it, so that point ends up in the wrong line. The trailing check after the loop uses the same `> 1` condition. A final line with a single point is silently lost.

I'm lowering both thresholds to `> 0`, so any non-empty group is emitted with a fresh `_uniqueScanLineId++ | bitMask` and cleared. Each line then owns exactly its own points. I'm not filtering single-point lines out entirely, because the goal is to keep them. Downstream consumers may have relied on every line having at least two points, so I need to check them for assumptions such as computing a direction or length from two points. Tests should cover a single-point line between two normal lines, a single-point trailing line, and an input where every line has one point. The expected result is one scan line per input line, with correct membership.